No test checks what happens when a visitor is assigned a new multivariate combination for an experiment page whose combination is already stored in a target page's cookie. The newer combination should replace the older one, so that reading the cookie back gives the latest choice rather than a stale or duplicated one. A wrong read would show the wrong variation and record hits against the wrong combination.

The existing widget tests cover a full visit, where one combination is chosen and written once. They never write a second combination for the same experiment page into the same cookie. I want a test that pins this down without changing any code the test exercises. The host class already runs inside an ASP.NET application domain created by ApplicationHost.CreateApplicationHost, so I will add a method there. It builds an HttpContext from a SimpleWorkerRequest and calls MultivariateCookieHandler.SetPageCombination twice for target page 20 with experiment page 10, first with "first" and then with "second". The method returns the CombinationGuid of what GetPageCombination(10, 20) yields.

Within one request, SetPageCombination probably builds on the incoming request cookie, and its output lands in Response.Cookies. To make the second write start from the first, I copy the response cookie named "20" into Request.Cookies after each write. That mimics a browser sending the cookie back on the next visit. Without that step, the second write would start from an empty cookie and the test would say nothing about replacement. The fact asserts that "second" comes back. If the handler appended entries and read the first match, or kept the old value, the assertion would catch it.